Whether a module (video, map, parameter set, replay, log management, device controller, video wall, bus) exists in the client currently depends on HAS_* compile symbols being defined in the build. When a symbol is missing, the module silently disappears: the tab is never created and no error is raised. We want every module always compiled into the framework, with only the runtime configuration and permission flags deciding which modules appear. This keeps builds consistent and avoids accidentally shipping a client that is missing features.

In the module manager's creation routine, each ModuleType branch except mtAlarmMng builds its entry, such as VideoEntry, Map.MapEntry, ParamSet.ParamSetEntry or Bus.BusEntry, only inside a #if HAS_* block. If the symbol is undefined the branch compiles to nothing, module stays null, and the following null check quietly skips it. The same guards wrap the using directives and the places in the main form that call CreateModuleTabPage and CreateModuleObj, so a build without a symbol hides the module without any sign. The handling of MODIFY_VIDEO_TITLE even has an #else branch that treats the player as a plain object. I'll remove the guards everywhere rather than try to keep the symbols in sync across build configurations, because the runtime checks on ConfigMng.FunConfig.ModulePage already gate visibility.

This means the framework project has to reference every module assembly: Video, Map, ParamSet, Replay/RePlay, LogManage, DevCtrller, VideoWall and Bus. I also need to add the DeviceConfigInfo using where it is required. The project references probably need checking, because any reference that is missing now causes a compile error. The mtAlarmMng branch was never guarded and does not change. A test should check that each enabled ModulePage flag produces its tab in a build with no HAS_* symbols defined, and that a disabled flag still suppresses its tab.